The gameplay tests built on the Play base class keep repeating the same setup. Each one looks up the player, the chat and the map generator, clears away spawned clutter, places a hidden template near the player and types lines into the chat. A new suite of game tests is coming, and these chores should be short, shared one-liners so each test reads as the behaviour it checks.

Play already gives tests Find, Text, All<T> and Do. Any test that touches the player, chat or map generator has to spell out the lookup each time. For example, Find("player"), All<Chat>()[0] and All<NdMapGenerator>()[0]. So I'll add three read-only properties on the base class. Quiet settles the run for a second with Engine.Run(1). It then destroys every SpriteRenderer whose name ends in "(Clone)", since those are things the run instantiated. Unless keepShots is set, it also destroys the first AttackController, so the power shot stops firing and doesn't spawn new clones, and then it steps once so the destroys take effect. Tests about attacks can keep it.

Spawn instantiates a template at the player's position plus (dx, dy) and activates it. The scene templates are probably inactive, so the copy has to be switched on. Say opens the chat with Return, types the line, sends it with a second Return and returns the "chat output" text. The risk is AttackController being absent, which would make All()[0] throw. Tests should check that Quiet leaves no clones behind.